Player-level state has no persistent home yet. The central game data object loads and saves settings, achievements and honor cup records, but nothing for the player. The player's own data should load at startup and save alongside the rest, so it survives restarts.

GameData is a singleton. Its Load() pulls SettingData, AchData and HonorCupRecordData through RWData.Load using each type's prefsKey. Save() writes each one back under the same key. Player-specific state has no slot here, so anything I keep about the player would vanish when the game closes or has to live in its own ad-hoc prefs code. The cleanest fix is to follow the existing pattern exactly. I add a public playerData field, load it first in Load(), and save it first in Save(). It uses its own PlayerData.prefsKey, so it never clashes with the other entries. That probably means PlayerData needs the same shape as the other data classes: a static prefsKey, a Save method, and a type RWData.Load can create. I still need to check how RWData.Load handles a missing key. If it returns null on a fresh install, playerData.Save would throw, so I need a default instance.

The same batch of work adds NotifyWindow and NotifySmallWindow references on GlobalWindowManager, plus a test that a countdown notice hides itself. That is separate from the persistence work. For this change, a test should round-trip a value through Save and Load. It should also confirm that a first run with no stored player data still gives a usable object.